The level 6 controller script still builds its strings with the Boo runtime's addition helper instead of ordinary C# string concatenation. That covers the opening narrative text, the debug print of the clicked object's name, and the debug print after the reward score is added. This makes a plain C# MonoBehaviour depend on the Boo runtime services namespace for something the language already does. I want those strings produced the normal C# way, with the same text and log output as today, so the script reads cleanly and no longer needs that import.

In this class, STARTLEVEL6 assigns the first paragraph to TEXTSTRING and then appends three more paragraphs, each through RuntimeServices.op_Addition, before passing the result to VARS.SHOWTEXTMESSAGE. The click handler in the update path prints "OBJECT CLICKED = " joined to hit.collider.name through the same helper. The reward branch, which sets TEMPvars.reward1 to 1 after VARS.ADDSCORE(50), prints "SCORE ADDED = " joined to num the same way. These three places are the only reason the file has the using directive for Boo.Lang.Runtime. The dependency exists only to do concatenation that C# handles natively, which is the whole problem.

The fix is to use the + operator directly. For the string-and-string cases the result is the same text. For the score print, num is probably not a string. C# + with a string operand calls ToString on the other side, so the printed line should read as it does now, though I have not confirmed how op_Addition formats a number. I am keeping the sequence of reassignments to TEXTSTRING rather than folding everything into one literal or a StringBuilder. That keeps the edit small, and the paragraph breaks made of "\n\n" stay exactly where they are. The curly apostrophe in "I’m" must survive untouched.

Once those call sites change, the Boo.Lang.Runtime import can go. Boo.Lang itself stays, because other parts of the class may still use types from it, such as its list type, and I have not checked that. Before dropping the import I will search the rest of this file for any other RuntimeServices use that would stop compiling. Other scripts in the project may still use the helper, and they are out of scope here.

A check should pin down that STARTLEVEL6 passes exactly the same four-paragraph string to SHOWTEXTMESSAGE, with identical separators and punctuation. The click log should still read "OBJECT CLICKED = " followed by the collider name. The score log should still print the numeric value after its label. The file should also compile with the Boo runtime import gone.